When a colour is set on the colour palette window from outside, for example by typing values or choosing a preset, the cursor on the palette wheel does not follow. It stays where the user last clicked, so the wheel and the chosen colour disagree. The cursor should move to the spot on the wheel whose colour is closest to the current one, so the palette shows the colour that is actually selected.

Right now the palette cursor moves only through updatePalleteCursor, which takes a base X/Y from mouse input and clamps it against the centre point PALETTE_HALF_WIDTH/PALETTE_HALF_HEIGHT. Nothing maps a colour back to a position, so cursorPoint goes stale whenever the colour changes by some other route. I could invert the wheel's hue/saturation math, but that would have to match exactly how paletteImage was generated, and that image is probably a pre-rendered bitmap. It is more robust to sample the image itself. I scale paletteImage to pallette.Width × pallette.Height so coordinates match what palette_Paint draws. I look only at pixels inside the circle of radius PALETTE_HALF_WIDTH, compare them by squared RGB distance, and keep the first pixel with the smallest distance. Because the comparison is strict, ties go to the earliest pixel in scan order. Then I call pallette.Refresh().

Edge cases: colours that are not on the wheel, such as dark ones if the wheel has no brightness axis, land on the nearest approximation, which is acceptable. The test assumes the wheel is circular with equal half width and half height. GetPixel over the whole wheel is slow, but it runs once per colour change, not per frame. The callers that set a colour from outside still need a look so they call this new routine. A test should check that setting a colour sampled from the wheel puts the cursor on that pixel, and that the cursor never ends up outside the circle.